Floating damage numbers sometimes never finish. When a digit has no glyph in the font atlas, or when the pool of image-font slots is exhausted, the number-building routines exit early. The anchor that collected the digits is then never finalized, so a partial number can hang on screen or leak its slots. The same happens when the damage-rank letter can't be placed. Separately, the skill font's rise speed comes out wrong because it is derived from a value that has not been loaded yet. Both should behave correctly.

The config loader assigns `_skillFontMoveUpSpeed` from `_normalFontAcceleration * 0.1f`, but `_normalFontAcceleration` is only set from `config.HUDTextNormalAcceleration` a few lines later. So the skill speed is computed from the old field value, probably a default or the previous config, not the new one. I'll read `config.HUDTextNormalAcceleration` directly. I could move the line below the acceleration assignment instead, but reading the config value makes the dependency explicit and keeps the grouping of move-up speeds intact.

In the two digit loops, a null result from `GetUVPositionNumber` or a `-1` from `GetUnActiveImageFontIndex` makes the routine return outright. Digits already handed to `_fontAnchors[index]` via `AddNum` stay there, and `AddFinal`, which comes after the loops, never runs. The damage-rank block has the same problem: a missing alphabet UV or no free slot returns early and skips `AddFinal`. I'll change the loop exits to `break`, so whatever digits were placed still get finalized. In the rank block, both failures will simply skip adding the letter and fall through to `AddFinal`.

One edge case needs a look. If the very first digit fails, the anchor gets finalized with no digits. I need to check that `AddFinal` tolerates an empty anchor. A test should fill the image-font pool, request a multi-digit damage number, and assert that the anchor still receives `AddFinal` and releases its slots afterwards. It should do the same for a damage rank character with no glyph. Another test should load a config and check that the skill move-up speed equals one tenth of the configured normal acceleration, whatever the field held before.